The weighing "full" reports, both the lookup by weighing id and the list by date range, still return weighings that have been soft-deleted. Deleted weighings should drop out of these results, the same way they should drop out of the empty-weighing reports. The full report should also include the unloading address recorded on the full weighing, so users can see where each load was taken.

Right now the single-weighing query only appends "WHERE tozins.Id=@TozinId" to getMainQueryListData(). The date-range query only filters on fulls.CreatedAt BETWEEN @fromDateForDB AND @toDateForDB. Neither checks tozins.IsDeleted, so soft-deleted rows still come back. The fix is to add "AND tozins.IsDeleted = 0" to both WHERE clauses. I'm making the same change in the empty-weighing use case, including its three UNION ALL branches. Filtering in SQL keeps it next to the existing conditions and avoids loading deleted rows only to throw them away in C#. Both appends start with WHERE, which probably means the base query has no WHERE of its own. I should confirm that, because otherwise the new condition would need AND instead.

I'm also adding fulls.TakhliehAddress to the select list and a matching TakhliehAddress string property on FullDTO, so the address maps through by name. In the same select, tozins.FullId is being aliased to TozinMyFullId with a constant 1 AS TozinMyFullType. That changes the column name the mapper sees, so I need to check that FullDTO or whatever consumes it expects TozinMyFullId rather than FullId. Tests should cover three things. A deleted weighing must be missing from both the id lookup and the date-range list. Non-deleted rows must still appear. TakhliehAddress must be filled when the full record has one and null when it doesn't.